Callers that open the cotisation editor for a non-CVO case currently have to pass the CVO flag explicitly. After a successful save, the editor also reports an action to CotisationUpdated listeners that is out of line with the rest of the form. Listeners need a consistent action so they react correctly.

The routine taking bAvecTarif, bDisableFacturer and pan ends with a mandatory estCVO. Call sites that have no CVO context are probably forced to pass it, or break when it becomes required. Making it Optional with a default of False keeps them working and treats absence as "not CVO". That is cheaper than adding an overload that duplicates the setup logic. A test should check that omitting the argument behaves exactly like passing False.

After SaveToDatabase succeeds, the form reloads and raises CotisationUpdated with ActionRealiseSurObjet.EnregistrementEffectue. The discard path in the other part of this partial class now signals Abandon instead of Rechargement. So the save path should report Modification, which keeps both paths on the same action vocabulary. I still need to check that subscribers handle Modification and no longer rely on the old value. A test should pin the action that is raised on save.